Two problems in the print processor's extracted-data form. When the document type combo box is taken off the form, it is never freed. The verified/unverified icons in the product grid can also land on the wrong rows, or throw, whenever the grid's rows do not line up with the products list. Both need fixing so the form stays stable over repeated use.

Right now, when m_DocumentTypeComboBox is removed from mExtractedDataFields.Controls, the code just sets the field to null. Removing a control from its parent does not free it, so its handle and resources stay alive until finalization. Each time the combo is rebuilt, another one probably leaks. I'll call Dispose after Remove and before nulling the field.

The icon loop runs over mProducts.RowCount but reads products[i]. That assumes every grid row maps, in order, to the same index in products. If the grid is sorted, has a new-row placeholder, or was rebound with a different count, the icons go on the wrong rows or the index runs out of range. I'll instead read each row's DataBoundItem as Document.Resolver.Product and skip rows where that is null. This ties each icon to the product actually bound to that row.

A test should sort the grid or leave the placeholder row present. It should then check that cell 5 matches each bound product's IsVerified and that no exception is thrown.